Some pages need the IODD catalogue download to happen but do not run it themselves. When they ask for it to start, nothing at the app level picks the request up and runs it, and asking it to stop does not cancel anything. The app should start the catalogue download on request, using the catalogue updater the page supplies, and cancel that running download when asked to stop, so users can both get and abort catalogue updates from those pages.

In the app's setup block I already wire up app-wide messages with an Unsubscribe-then-Subscribe pattern, as with SwitchToFilesTab, but there is no handler for StartDownloadingTaskMessage or StopDownloadingTaskMessage. I'll add both the same way, so running setup again never leaves two handlers that would start two downloads. The start handler runs IODDCatalogueDownloadHelper.DownloadIODDs with message.iODDCatalogueUpdater. The key point is cancellation. One page model passes new CancellationTokenSource().Token straight in, and nobody holds that source, so the download can never be cancelled. I'll keep the source in an app field, _downloadCancellation. The stop handler then cancels it with a null-conditional call, so a stop that arrives before any start does nothing and does not throw.

Edge cases: a second start replaces the field, so the earlier download's source is no longer reachable and stop only cancels the latest run. The surrounding try only covers the subscription, not the async handler, so exceptions from the download itself are not caught there. Alongside this, a page model stops calling CloseProgress after its own download. Where the progress dialog now gets closed still needs a look. Tests should check three things: a start message runs the download with the updater from the message; a stop message cancels that run's token; a stop with no earlier start is harmless.